The lobby, score button and results screen decide behaviour from bare game definition numbers: 4 for tutorial, 2 for practice, 6 for race and 1 for battle. Opening the game type picker from the lobby also passes a bare display-mode value of 1. Readers have to remember what each number means, the doc comments repeat the numbers rather than the game types, and a mistyped value would compile without complaint. I want these checks to read in terms of named game types and a named display mode, with comments to match. Nothing players see should change.

In PreGameLobbyBehaviour the game definition id is compared against literals in several places. CanChangeGameType and a second method with the same shape return false when GameDefinitionId is 4 or 2. Before either the commander-select or the detail scene is opened, the VehiclePool is narrowed to KouraiFilter when the id is 4. UpdateUI gives a host the two-slot UpdateUIForTutorial layout for 4. The status label becomes the red "TUTORIAL" text for 4. OnGameTypeTapped puts a byte 1 under GameTypeSelectBehaviour.DISPLAY_MODE_KEY before pushing GameTypeSelectScene. The same habit shows up in ScoreButton.Setup and ResultsScreenBehaviour, which switch or branch on 6, 1, 2 and 4. The comments describe "GameDefinitionId 4" instead of saying "the tutorial", so the meaning lives only in people's heads.

The cause is simply the lack of a shared vocabulary. I'll give the ids names on GameType: GAME_DEFINITION_ID_TUTORIAL, GAME_DEFINITION_ID_PRACTICE, GAME_DEFINITION_ID_RACE and GAME_DEFINITION_ID_BATTLE. I'll name the display mode through a GameTypeSelectBehaviour.NavigationStyle enum with a Modal member. At the call site it is cast to byte, because Bundle.PutByte takes a byte.

I could add a helper such as an IsTutorialOrPractice check, since the two CanChange methods share that test. I'm not doing it. Writing the named comparison inline keeps each site readable and matches how ScoreButton and ResultsScreenBehaviour already branch. It also keeps this purely a renaming.

The constants have to be compile-time constants, not readonly fields. ScoreButton.Setup uses them as case labels in a switch over a uint, and C# only accepts constants there. They should also be uint-compatible, so the comparisons against GameDefinitionId don't pick up implicit conversions or warnings. Their values must stay exactly 4, 2, 6 and 1, or the tutorial layout, KouraiFilter narrowing, lap display and result sounds will quietly move to other modes. The same goes for NavigationStyle.Modal: the byte value must still be 1. Whatever GameTypeSelectBehaviour reads back from DISPLAY_MODE_KEY probably compares against that number. I need to check that reader and switch it to the enum too, so both sides agree.

While I'm in the lobby's setup code I'll drop the `CommanderList = new List<CommanderGameData>()` line. It is overwritten on the next statement by GameServiceDataReceiver.CurrentCommanderData, so it does nothing. I'll also fix the CanChangeGameType doc comment. It speaks of a star type "NoStar", but the star check in the loop probably compares against eCST_Invalid, so I'll confirm that and word the comment to match. The comments in all three classes should name the game type instead of the number, while keeping the details they carry, such as the mm:ss example and the rank rule for sounds. Other places that still compare GameDefinitionId to literals are worth a search, since the goal is that none remain.

A test should fix the constant values (tutorial 4, practice 2, race 6, battle 1) and check that (byte)NavigationStyle.Modal equals 1. It should also cover behaviour. CanChangeGameType returns false for tutorial and practice lobbies. ScoreButton.Setup hides PlaceWidget and ScoreWidget for practice and tutorial, shows "LAPS" for race and "SCORE" for battle. The status label reads "TUTORIAL" only for the tutorial id.